Some AutoCAD API references in the PDF merge code are written with fully qualified names, while others are not. This makes the code noisy and inconsistent to read. The declarations should use the short type and attribute names without changing behaviour or the registered command name.

In Merge_Information_Read, the database local is declared as Autodesk.AutoCAD.DatabaseServices.Database, even though Transaction is used unqualified just below it. That probably means the DatabaseServices namespace is already imported at the top of the file. The M_PDF_Merge method is decorated with the full Autodesk.AutoCAD.Runtime.CommandMethodAttribute form. I want to shorten both to Database and CommandMethod. C# lets the "Attribute" suffix be dropped, and the command string "M_PDF_Merge" stays exactly as it is, so AutoCAD still registers the same command.

I still need to check that a using directive for Autodesk.AutoCAD.Runtime is present. If it is not, I have to add one, or the shortened attribute will not compile. I also need to make sure no other imported namespace exposes a conflicting Database type. I am leaving the Document declarations fully qualified for now. There is no logic change to test. The check is that the project builds and M_PDF_Merge is still available as a command.